Clean up small style issues in the PowerFxTypeViewModel factory methods. They assign a new view model to a temporary local only to return it on the next line. The CreateFromResult parameter is also misspelled "resut". Fixing both makes the code easier to read, with no change in behaviour.

Both static factories on PowerFxTypeViewModel, the one that builds from scriptingEngineSchema.RootValueType and CreateFromResult, construct a view model into a local named vm and then return it. The local adds nothing. I want each to return the constructor call directly. CreateFromResult also takes its PowerFxResult under the misspelled name resut, so I am renaming it to result and updating its one use, result.Type.

Renaming a parameter can break callers that pass it by name. That is unlikely here, but I should search for any use of "resut:" before relying on it. Everything else stays the same: the early null return, the arguments passed to the constructor, and the showLabelInfo flag. The same redundant-temporary pattern shows up elsewhere, in the Excel selection-to-Range cast and the GetXPath return, so I am folding those in for consistency. Existing tests should still pass; the only new test worth having checks that CreateFromResult still carries the result's Type through to the view model.